Every database-backed test class repeats the same setup: it implements IDisposable, creates its own private Database and disposes it in a Dispose method. The boilerplate should live in one shared place, so each test class only declares what makes it different and new test classes cannot forget cleanup.

Right now MaterialStdCostTests, like CostGroupTests, ProductCostTests, the SaleCost* classes and the others, holds a private ReadOnly Db As New Database and a Dispose that calls Db.Dispose(). xUnit creates a new instance per test and disposes it afterwards, so each test gets a fresh database. I want to keep exactly that lifetime, but write it once. A MustInherit base class holding a Protected ReadOnly Db and the Dispose fits better than a shared fixture. A fixture would share one database across tests, and the constructors seed data with Db.Exec, Db.Sales() or Db.Catalogue(), so sharing would leak state from test to test.

The constructor runs after the base class has initialized its field, so Db is ready there. In each class I replace the Implements line and the field with Inherits DatabaseTest, drop the Dispose, and keep the seeding constructors as they are. The existing tests should keep passing unchanged, which is the real check. It is probably worth confirming that no subclass needs its own Dispose.